The UI tests reach feature screens by jumping straight to a page through `OpenPage` with an internal page name such as "HospitalSearchPage". That is not how a member gets there. A member taps a tile on the home screen, or an entry under Profile. Because the tests skip that step, they miss broken tiles, wrong routing and server-side permission gating. For example, a member who may not intimate a claim never sees the claim form. The tests should open each feature the way a member does, by tapping the visible tile or entry label, so that navigation is covered too.

Today the hospital and branch tests share a helper, `LoggedIn(string page)`. It logs in ravi.demo and then calls `app.Phone.OpenPage(page)` with names like "HospitalSearchPage", "BranchSearchedPage", "EscalationMatrixPage" and "ContactUsPage". That puts the page on screen directly, so nothing checks that the home screen actually offers a "Hospital Search" or "Branch Locator" tile, or that tapping it lands on the right page. The claim tests are worse off. They seed `Utils.BankDetails` and `Utils.BankBranchDetails` by hand before opening "ClaimIntimationPage". That suggests the test is standing in for state the real navigation path sets up, and it hides whatever the tile and server permission check would do.

I could keep `OpenPage` and add separate tests for the tiles. But that leaves every feature test on an artificial entry path, and the two could drift apart. It is better to change the helpers so that every test enters the app the way a member does. In this file that means renaming the parameter to `tile` and calling `app.Phone.Tap(tile)`. Each caller then passes the visible label: "Hospital Search", "Branch Locator", "Escalation Matrix", "Contact Us". The assertions stay as they are. Checks such as "Search Result(6)", the level-2 grievance row and the dialer and e-mail entries should still hold once the page is reached by a tap. If one breaks, that is a real routing difference worth knowing about.

The other test classes need the same treatment. The e-card, forms, policy benefits and tele-consultation tests tap their tiles. The enrolment tests tap "Profile" first and then the entry, such as "Dependents". The claim tests tap "Claim Intimation" and no longer seed the bank details. Some behaviour changes with this. A retail member has no "Policy Benefits" tile, so the test should assert that the label is absent rather than expect a "No Record Found." page. A member whom the server does not allow to intimate should get the "Permission is not allowed" alert when tapping tile 3, which is a new test. After "UPLOAD LATER" the app probably returns to the home page, so the test should assert that. `Phone.Tap` has to resolve tile labels on the home screen, and I still need to check that it does.

One edge case is label collisions. `Tap` matches on visible text, so a label that also appears elsewhere on the home screen could hit the wrong element. The labels used here look distinct, but I should confirm it for each one. The tests should pin down that each label opens the expected page, checked by the page's first assertion. They should also pin down that permission gating shows up both as a missing tile and as the denial alert.